The registry-backed file access class has a private helper whose name is misspelled as "Santize" instead of "Sanitize". Nearly every public file and folder operation calls it, so the typo shows up all through the class. That makes the code harder to search and read, and it looks careless to anyone maintaining it. The helper should be spelled correctly, and every call site should use the corrected name. Behaviour must not change: paths that start with "/reg/" must still be stripped of that prefix exactly as they are today.

Right now most entry points in this class start by running their path argument through a private method called SantizePath. That includes Competentie, FileDate, FileExist, FileSize, FolderMake, FolderExist, FolderList, FileRename, the FileSet overloads, FileAppend, FileSetStream, FileGetStream and FileKill. The helper checks whether the path starts with "/reg/" and, if so, returns the substring after those five characters. The rest of the method body isn't something I'm going to touch. The only problem is the name, which is missing an "i". It's a private member, so it has no effect on behaviour or on callers outside the class.

The fix is a plain rename to SanitizePath, with every call site updated. I considered leaving a second method under the old spelling that forwards to the new one. That makes no sense for a private method, because no code outside the class can depend on it, so a forwarding method would just keep the typo alive. Changing the string checks or the five-character substring while I'm here is also out of scope. This should be a purely mechanical change so it's easy to review.

Since the method is private, the compiler will catch any call I miss. If one call still uses the old name, the build fails instead of the code quietly going down a different path. I still need to search the whole project for "Santize", because the same misspelling may have been copied into sibling classes that do similar path handling. Those would need their own rename. I also need to check comments or documentation that mention the old name. I shouldn't assume any of them exist; I need to actually look.

I also need to keep the current ordering and semantics intact. Some methods reassign path and then pass it on to other public methods that sanitize it again. FileAppend calls FileSet, and FileRename calls FileCopy, which probably sanitizes too. Once the "/reg/" prefix has been stripped, a second pass won't find it, so running the helper twice has no effect. The rename leaves that unchanged. Competentie still tests the sanitized path against "HK", so a path like "/reg/HKLM/..." is still accepted after the prefix is removed.

For tests, there's nothing new in behaviour to assert, so the goal is to protect what already works. A useful test calls Competentie with a path that has the "/reg/" prefix and one that doesn't, and checks that both give the same answer for an HK-rooted key. It should also check that a non-HK path is rejected. A test that runs FileSet followed by FileSize or FileGetStream through a "/reg/"-prefixed path would confirm that stripping the prefix still gets the value to the right registry key. If the existing suite passes unchanged and the project builds with no remaining references to the old name, that is enough to confirm the change.